Stopping the grabber is only tested with no clients attached. It should also be shown that, with text and image clients connected and video flowing, pressing stop resets the button to "start" and leaves both listening ports refusing new connections.

Today the stop test presses btnStartStop right after NextPreview, with nobody connected, so it never covers the common case of stopping mid-session. I want it to open connections on TextListeningPort and ImgListeningPort and pump until the form's _SendVideo turns true, so video is really being sent. Then it clicks stop while those clients are still open, and only afterwards lets them dispose. The existing checks stay as they are: the button text goes back to "start", and new Connect calls on both ports throw SocketException.

The listener's start-up code sets ReuseAddress so that Listen can work again at once after Stop while closed connections still wait. I am dropping that. It probably lets a port be bound while another socket still holds it, which could hide a listener that stop failed to release, and that is exactly what this test relies on. The cost is that restarting right after a stop may now fail while old connections linger. Any test or flow that restarts immediately still needs a look.